Swapping the received presentation panel reverts on its own after a few seconds because a timer flips it back, even after the user has swapped it back by hand. The swap should stay where the user puts it, and only the first panel row should be able to swap.

Right now ToggleReceivePresentationSwapped takes an int it calls userInterval and flips ReceivePresentationSwapped. Whenever that leaves the flag true, it creates a one-shot DispatcherQueue timer that sets the flag back to false after that many whole seconds. Nothing tracks or stops these timers, so a timer started earlier still fires after the user has swapped back and swapped again. The panel then un-swaps at moments that look random. The command parameter also reads as a duration, which makes little sense for a toggle.

I'm dropping the timer entirely instead of trying to keep a single timer field and cancel it. The swap is a user choice and shouldn't expire. I'm reusing the int parameter as a panel row, and only row 0 toggles the flag. Any other row does nothing. The XAML that sends CommandParameter probably passes a number meant as seconds today, so every binding to this command needs a look to make sure it passes the row. A test should check that row 0 toggles the flag both ways, that other rows leave it alone, and that nothing reverts it later.